Fused enhanced cards currently have their AP cost floored at zero. When the two source cards are cheap, the overload and fusion discount is partly lost. The fused card should keep the full computed cost, even when that cost is negative.

When two cards are enhanced into a final skill card, the AP is currently computed as a.AP + b.AP − 2 × Hero.Overload − 1 and then wrapped in Math.Max(0, …). For cheap inputs that clamp swallows the rest of the reduction, so the card is worth less than the formula says. I want the fusion logic to assign the raw value and drop the floor. The other option is to keep the floor and shrink the discount. That would change the formula for every card, not just the cheap ones, so I'm not taking it.

A negative AP is probably meant to give AP back when the card is played. Other code that reads card.AP still needs a look, since it may assume the value is non-negative: cost checks, spending logic and the cost display. The test should assert the unclamped expression exactly. It should also include a case where the inputs are small enough that the result goes below zero, so a reintroduced floor would fail.